Every time code reads `warehouse.Serialiser`, a fresh XmlSerializer with extra types is built, and a new generated assembly is loaded each time. These accumulate and are never unloaded. A serialiser should be built once per type and reused. Separately, setting `WarehouseType` should mark the warehouse as changed.

The static `Serialiser` property on `warehouse` returns `new XmlSerializer(typeof(warehouse), new Type[] {...})` on every get. The constructor overload that takes extra types does not cache its generated assembly. So each access compiles and loads another assembly, which stays in memory for the life of the process. The repair is a private static field that is filled on the first access and returned on later ones. It uses `??` with assignment, so the public signature stays the same for callers. The same cause applies to the other entity classes and to the web service serialisers, so those get the same fix. A race on first access would at worst build two serialisers and keep one, which is acceptable.

Alongside that, the `WarehouseType` setter assigns the field but never calls `updated()`. A warehouse whose only change is its type therefore keeps its `savedState` at Clean and may be skipped on save. The other setters probably call `updated()`, and this one should too. Tests should check that two reads of `Serialiser` return the same instance, that round-tripping still works, and that setting `WarehouseType` marks the entity as changed.